The restaurant invoice screen expects per-invoice state on the invoice panel control that the control does not offer. It needs a way to cancel articles still being added when leaving a held invoice, to count in-flight additions, to make taps add one article at a time, and to know whether rows changed since load or save. Without this, the screen cannot track or guard its invoices.

Today the invoice panel control in CashierSystemUI.Controls exposes SaleFactor and related properties, but none of the state the restaurant screen reads and writes on its focused panel. For example, the screen's SetPropertyChanged sets FocusedPanel.ChangedInList. I want each panel to carry its own state rather than keeping it in form-level fields. The screen switches between several held invoices, and a single shared flag or token would mix them up. A held invoice that is left should cancel only its own pending additions.

I'll add four plain auto-properties. TokenSource is initialised to a fresh CancellationTokenSource, so a panel can be cancelled before anyone assigns one. AddArticleCounter and AddingArticleIsRunning cover the in-flight additions and the one-at-a-time taps. ChangedInList marks edits since the last load or save.

One open question is whether a cancelled source needs replacing before the invoice is reused. How the callers do that still needs a look. A test should check that a new panel has an uncancelled token, a zero counter and both flags false.